The Terminal Server edition's bootstrapper has some small blemishes. It returns the base startup actions through a pointless copy of the array. A tuple element name is misspelled in the print job shell view registration. It also carries a now-unneeded LINQ import. These should be cleaned up with no change in behaviour.

In the Terminal Server edition, GetStartupActions takes the base array, turns it into a List, and turns that back into an array. Nothing is added or filtered on the way, so the only effect is an extra allocation and a copy. I can return base.GetStartupActions() directly. The one subtle difference is that callers now get the base method's array rather than a fresh copy. That matters only if something mutates the returned array while the base keeps a reference to it. Probably nothing does, but the base implementation still needs a look to confirm. Once that call goes, the System.Linq using appears to have no remaining user, so it can go too.

PrintJobShellViewRegister declares its tuple element as viewTyp, which is misspelled, and I rename it to viewType. Tuple element names are part of the override signature check, so they must match the base declaration. Other editions and the base class probably need the same spelling, and any consumers reading the element by name need checking. A test could pin down that startup actions equal the base set and that the banner region registration still includes LicenseExpirationReminderControl.